The per-node data lookups in this grid/size computation class are written against an interface called IAMR, with methods named sjEN, FjE7, EjEg and VjEc. Nobody can tell from a call site whether it reads an object, an int or a bool, or whether it writes instead of reads. The data provider and acceptor interfaces across the namespace are getting readable names, Get, GetInt, GetDouble, GetBool and their Set counterparts. This class has to follow so it still builds and reads consistently with the rest. Behaviour must not change.

Right now the class pulls two providers from the graph, one for insets keyed by zV6O.RV61 and one for borders keyed by fVBV.SVBq. It types both as IAMR. Per node it writes an inclusion flag with EjEg, reads the inset with FjE7 and reads a border object with sjEN, which it casts to fVBV.rVB3. Later the accessors Ljoe, Vjo2, rjo6 and Yjov read BV0j values out of gridOffsets and gridSizes via sjEN, and Yjo0 reads the flag back with VjEc. The logic is fine. The trouble is that every call is opaque, and the interface and its implementers such as BVub, JqMz and jqXO are being renamed to IDataProvider/IDataAcceptor with Get/Set-style members. Once that happens, the old names in this file no longer exist and it won't compile.

So the work here is a straight rename with no semantic edits. IAMR becomes IDataProvider for insetProvider and borderProvider. sjEN becomes Get, FjE7 becomes GetInt, EjEg becomes SetBool and VjEc becomes GetBool. I could add local wrapper methods or keep aliases for the old names, but that would leave two vocabularies alive. A clean cut matches what the other classes are getting. The null checks on insetProvider and borderProvider stay as they are. So do the casts to fVBV.rVB3 and BV0j, the four-side loop, and the false/true marking of includedNodes depending on data.Vjew(node).

One thing to double-check is what graph.ijb7 and graph.IjbT actually return after the rename. I need to confirm that the declared types of includedNodes, gridSizes and gridOffsets expose SetBool, GetBool and Get. If those fields are declared as some map type that implements both interfaces, that should follow automatically, but I should look at the field declarations and at the ijb7/IjbT signatures elsewhere in the project. Any other callers in the project still using the old short names will need the same treatment. The compiler will flag those, and I should chase every error rather than leave stragglers.

There is no new behaviour to test. What a test should pin down is that results are identical before and after. Excluded nodes should report false from Yjo0 and included ones true. Inset values from the provider should flow into the size computation, and with a null provider the inset should default to 0. A null border object should leave top, bottom, left and right at 0. The offset and size accessors should return the same BV0j components as before. A layout regression comparing node grid sizes and offsets would cover this well.